The table lookup dialog, which inserts table names, aliases and join conditions into the query editor, still calls connection and formatter members under names the rest of the code no longer uses. These are the table-name, name-matching, quoting and unquoting helpers on the table, parsed-statement and formatter objects. The dialog should use the current names so it builds cleanly against the connections layer. Inserted table text, generated aliases, join conditions, list filtering and prefix completion should keep behaving as users expect, including for schema-qualified and quoted names.

Today the dialog reaches into three collaborators through their older member names. For a `TableInfo` it calls `GetDisplayName(empty)` to get the text it inserts, draws in the list and matches prefixes against, and `MatchesName` to pair tables with parsed statements. For a `ParsedStatement` it calls `GetTableName()` and `GetAlias()`. For the formatter it calls `Unquote` and `FormatIdentifier`. The rest of the code now exposes these as `QuoteQualifiedName`, `MatchesNameInDialect`, the `Name` and `Alias` properties, `StripQuoteChars` and `QuoteIdentifiers`. So this file is the one holding onto the old spellings, and I need to bring it in line.

I could leave thin forwarding members on the collaborators so this dialog keeps compiling. That would leave two names for the same operation, and the next reader would have to wonder whether they differ. Only this file needs touching, so switching every call site here is simpler. The call sites are scattered. There are the insertion text, the suffix built from the selected table, the default alias when none is given, the join-pair matching and the two join-condition builders. There are also alias-letter generation, `FilterItems`, `QuoteName`, `FormatTableName`, completion, owner-draw and the prefix filter at the end. I want all of them converted so nothing mixes old and new.

The part I can't take on faith is whether the new names mean exactly what the old ones did. `QuoteQualifiedName` sounds like it may return a quoted, schema-qualified string, where `GetDisplayName` might have returned plain display text. That matters in a few places. `FormatTableName` passes the result on to `QuoteIdentifiers`, so I need to confirm that quoting an already-quoted name does not double the quote characters. The default alias also takes this string when the user gives none, and it then goes straight into the join condition text. The prefix filter compares user prefixes against it with `StartsWith`, and if quote characters now lead the string, an unquoted prefix could stop matching. These need a look at the `TableInfo` implementation before I rely on them.

The `ParsedStatement` change looks mechanical. `Alias` and `Name` feed the same empty-alias fallback as before in both join-condition builders, and `Alias` feeds the alias-uniqueness check. I should still check that `Alias` gives an empty string or null when no alias was written, since `string.IsNullOrEmpty` covers both. `MatchesNameInDialect` takes the statement's `Name` and the formatter, just as `MatchesName` took the table name and formatter. I should confirm it treats quoting and case the same way, because a mismatch there would silently drop candidates from the join list.

On the formatter side, `StripQuoteChars` replaces `Unquote` in the alias-letter code, the filter and completion. In the alias code the first character is taken after stripping, so if stripping ever returned an empty string for a non-empty name, `Substring(0, 1)` would throw. I should check what it returns for a name made only of quote characters.

A test should pin down the text inserted for a plain table, a schema-qualified table and a name that needs quoting, with identifier quoting on and off. It should also cover the alias produced for each, and the join condition built against a statement with and without an explicit alias. Beyond that, it should check that typing a prefix with and without quote characters still filters and completes to the same tables.